The movement update in MouseBigSon's active branch is cluttered. It copies the game object into a throwaway local, copies time into a second local, and builds the scale from an expression multiplied by a bare 1. This makes the curve-following logic harder to read and review. Simplify it without any change in how the mouse moves, rotates or flips along the curve.

While startAction is true, the update advances time by deltaTime times speed. It sets localScale x to -1 or 1 depending on isCurveInverted, and ends the action once time reaches lineCurve.time. It then samples the current and next points on the curve, keeps z, lerps the position by 0.3, and slerps rotation by 0.2 toward the direction from prev_np to next_np. Along the way it aliases gameObject as h and time as ntime. Neither alias is ever reassigned, so h.transform is just this component's transform and ntime always equals time. The scale's multiply by 1 does nothing either.

I'll drop both locals and use transform and time directly, and write the scale x as the plain ternary. Every value computed stays the same, including current_np.z taken from the current position, the lerp and slerp factors, the rot normalisation and prev_np updated at the end. So behaviour should not change. Nothing outside this method needs touching. A test, if one exists, should pin the position, rotation and scale sequence over several frames for both inverted and non-inverted curves, and confirm EndAction still fires at lineCurve.time.